The vehicle spawn and despawn network messages carry explicit casts to GDObject when writing the entrant or vehicle, and similar redundant casts appear elsewhere, such as the game-mode count. They add noise. They should go, with every message keeping exactly the same bytes on the wire.

Right now SendRequestSpawnVehicle and SendNotifySpawnVehicle cast the GDEntrantObject to GDObject before calling writer.Write. SendNotifyDespawnVehicle does the same with its GDVehicleObject. Both types probably derive from GDObject, so the upcast happens implicitly and the cast only looks like it is picking an overload. The risk in dropping it is overload resolution. If the writer has a more specific Write overload, or a generic one, that matches GDEntrantObject or GDVehicleObject better, the call would bind to it and might serialize differently. The receiving handlers read these as GDObject references, so I still need to check the writer's overload set before relying on that. The same cleanup applies to EnumUtils.Count<EGameMode>() in OnEnable. The (int) cast there is probably redundant because Count already returns int, but that is worth confirming too.

I'm not restructuring anything. Each spawn message keeps the same order: entrant first, then spawnData.Serialize. A test should round-trip all three messages and assert that the payload bytes and the decoded object references are unchanged.